The logger has three faults. A message with braces and no arguments fails to format and gets lost. Setting the log level to "Exception" is not recognised. Two threads can both log the process information on first use. All three should work properly.

Right now every log line goes through InvariantFormat, even when no parameters are passed. A call like LogError("{" + message + "}") has a literal brace. The format call throws, the surrounding catch swallows the exception, and the line is never written. The fix is to format only when parameters.Length is greater than zero and otherwise write the line as it is. I prefer this to escaping braces at every call site. Callers that pass arguments still get the same formatting.

The level parser has cases for "NONE", "ERROR", "ASSERT" and others, but none for "EXCEPTION". I add one that returns LogType.Exception. LogCurrentProcessInformationIfNeeded checks and sets processInformationLogged without a lock, so concurrent first writers can log the header twice. I wrap the check and set in WriteLock. That lock is probably reentrant (a Monitor), but I should confirm that LogCurrentProcessInformation doesn't deadlock when it writes while holding WriteLock.

Tests should pin down two things. A braced message logs verbatim. In a fresh AppDomain with LogLevel set to "Exception", errors are dropped and exceptions are kept.